The document cache clean-up is fragile. If one expired file can't be deleted, for example because it is still open, the sweep throws and the other stale files stay. Expired cache directories fail to delete because the files inside them are still read-only. Separately, the file URL built for a cached document turns spaces into "+". So for a name like "my doc.pdf" it does not point at the file that was actually saved. Stale entries should be cleared reliably, and the URL should resolve to the real file.

The sweep walks the cache files and deletes each one whose creation time plus 24 hours is before now. It clears the attributes first because files are made read-only when moved into the cache. Any exception from FileSetAttributesToNormal or FileDelete, such as a file still open elsewhere, leaves that loop. I'll wrap the per-file clear-and-delete in its own try with an empty catch, so that one locked file is skipped until the next sweep and the remaining files are still processed. The directory pass calls DirectoryDelete with no attribute reset. A recursive delete probably trips over the read-only files the cache move leaves. So before deleting an expired directory I'll enumerate its files with DirectoryGetAllFiles and set each to normal. I'm not adding a per-item guard there in this change. It still needs a look at what catches failures around that loop.

The URL builder replaces spaces with "+". That is form encoding, not path escaping, so "file:/<root>/my+doc.pdf" names a different file from the one GetSavePath writes. Replacing spaces with "%20" gives "file:/<root>/my%20doc.pdf", which still resolves to the saved file. I'm only touching spaces. Other characters that need escaping would still need a look, but full URI escaping could change paths that work today.

Tests should pin down three things. First, a sweep in which one delete throws still deletes the other expired files. Second, an expired directory has its files' attributes reset before DirectoryDelete is called. Third, a name with spaces gives a path with "%20" and no "+".